Ordering against an open room has two problems. When a package (set) that already has detail lines is edited again, the new detail lines are added on top of the old ones instead of replacing them. Setting a package's quantity to 0 removes the package but can leave its detail lines on the room's order. Both the add and modify order calls also store whatever price the page submits, not the price from the room's pricing scheme. Orders and bills should match what the room actually charges, and the tests should cover all three cases.

Today the modify path sets `cusOrder.Price = goodsInfo.Price`, and the add path sets `order.Price = item.Price`, so whatever the client posts becomes the unit price and the subtotal. For packages, the modify path turns the submitted `GoodsDetails` into detail rows through `SetToCustomerOrderDetail`. It never looks at the detail rows already stored under that package's `PackNo` for this `OpCode`. Re-editing a package therefore stacks a second set of details on the first. A quantity of 0 marks only the package row deleted, and its details stay behind.

On the service side I plan to load the stored `OpOrderCustomerEx` rows by `OpCode` and `PackNo`. I mark them deleted whenever new details arrive or the count is 0, and I create fresh details only when the count is above 0. Replacing the whole set is simpler than trying to match old detail rows to new ones. For price, I load the `OpGoodsEx` and call `AppFun.JudgeRommGoodsPrice` with the room and its open-room record. That reuses the existing pricing rule rather than checking the submitted value against it. The `Price` field in the request is still accepted but no longer trusted.

In this test I extend the existing customer-order scenario. I re-submit the set with `SetDetails(s, 2)` and expect exactly 2 rows whose `PackNo` is the set's ID, so the details are not doubled. I then send cola through `JSON_Add_CustomerOrders` and loose goods through `JSON_Mod_CustomerOrders`, both with a fake price of 1. I expect subtotals of 10 and 8 in ID order, which covers both entry points. The cola filter needs `PackNo == 0` so that any cola that is part of the set is not counted.

The room-list assertions that follow should still hold, including `"GoodsDetailCount":2` for the set's cola detail. After those checks I send the set with count 0 and assert that no row remains whose `GoodsID` or `PackNo` is the set's ID. This case matters most because the old details would otherwise linger until the room is cleared.